The chest-reward state in this manager uses `UIRewardBox.ReceiveState.NotReachGoal` for a chest whose star goal is not yet met. Other modules express the same idea with their own enums. We want one shared reward-state vocabulary, so every reward box reads the same way and the duplicate enums can go.

Right now the chest state is computed with a nested conditional. If `rewardInfo[g1]` is set, the chest is Received. Otherwise, if `planGetStar` is below `starCount*index`, the state is `NotReachGoal`. Anything else is `CanReceive`, which also sets `isGet`. The faction first-clear rewards and the territory patrol screen are moving off their private enums (`FirstReward`, `UILingdiStatus`, `RewardTypeColor`) onto shared ones. The faction code uses `UIRewardBox.ReceiveState.CanNotReceive` for the "not yet" case, so the `UIRewardBox.ReceiveState` enum probably renames `NotReachGoal` to `CanNotReceive`. This line has to follow that rename, or it won't compile.

The comparison and the `starCount*index` threshold stay exactly as they are. Only the name of the not-reached state changes, so the `CanReceive` branch and `isGet` behave the same. I still need to check for other references to `NotReachGoal`, and for code that stores or compares these states by integer value. The faction code stores them as ints in `Status`, so the numeric enum values matter. A test should cover the three states around the threshold. A received chest gives Received. Stars at `starCount*index` minus one give CanNotReceive. Stars exactly at `starCount*index` give CanReceive and set `isGet`.